The example runner only starts the game in its folder and prints what the run added to Logs/ai_break.jsonl. It cannot drive the AI add-ons, so nobody can watch prompts reach the recorder, and nobody can see what happens when the menu's recorder setting is off. I want any non-flag argument to be treated as a prompt and handed to the AI add-ons' builders the way play does. I also want a way to start with recording off.

Right now the runner reads the log's current length, calls Start with the root and whether "--dev" is present, then waits for the writer thread to stop growing the file and prints the new lines. Nothing in it calls into RimChat, RimMind or RimTalk, so the bridge logging never runs here. A test can't get builder output for a known prompt from this runner either.

I'll add a public static helper that takes one prompt and calls the three builders. RimChat's AIPromptBuilder.BuildPrompt gets a fixed game-state line, "A colony of 3 in play.", which matches the three pawns that Start sets up. RimMind's RequestFabricator.BuildRequest and RimTalk's RimTalkUtil.BuildRequestJson just get the prompt. The helper returns RimTalk's JSON. It's public so tests can call it directly instead of shelling out. That matters because the bridge test checks three "ai_bridge_stream" entries per id: one whose message is the state line, a newline, then the id; one containing "messages"; and one containing "temperature". Each should carry tick 60000 and state "Playing", and an empty builder result should not be logged.

In Main, once Start has run, each argument that does not begin with "--" becomes a prompt. "--recorder-off" sets UtilityFrameworkMenu.MenuMod.settings.breakRecorderAI to false before any prompt is built, the same as switching it off in the menu. This only does what I intend if the recorder reads the setting on every write and not once at load, so a test should pin that down. It should also cover the case where the settings object is null, where recording stays on. The existing wait-and-print loop stays as it is and picks up the new lines.